In the payment-method sales forms (namespace SprzedazWgFormPlatnosci), the descriptive labels next to the input fields have a fixed width. When a caption is longer than that width, or the system uses a larger font or DPI setting, the text is cut off and users cannot read what a field is for. This affects the eight description labels on one form and the "from"/"to" labels on the date form. Every label caption should be shown in full, whatever its length and the display scaling, without the layout being redone by hand each time a caption changes.

The description labels lOpis1 through lOpis8 sit at x = 12. Their vertical positions run from 15 to 197 in steps of 26, and each has a fixed Size of 110 by 13. On the other form, lOd and lDo also sit at x = 12 with a fixed 60 by 13. None of them set AutoSize, so each is clipped to its designer size. Any caption wider than that box is cut, and so is any caption rendered with a bigger font. Because the width is hard-coded, the problem comes back whenever a caption is reworded or the form runs under higher DPI.

I could widen each Size by hand, but that only moves the limit and still breaks under scaling. Restructuring into a TableLayoutPanel would be more robust but is far more intrusive for what is a display defect. Setting AutoSize to true on each of these labels lets the label measure its own text, so the width always matches the caption. The Location stays as it is, and the existing Size entries can remain, since the label recomputes its size at run time.

The main risk is horizontal growth. An auto-sized label expands to the right from x = 12, so a long caption could now run underneath whatever control sits to its right on the same row. I still need to check where the neighbouring inputs on each row start, and confirm there is room for the longest caption at typical scaling. If there is not, those controls need to shift right. Auto-sized labels also do not wrap, so a very long caption stays on one line rather than growing taller. That is fine here because the rows are 26 pixels apart.

Both forms need the same treatment so the behaviour is consistent. Other forms in the project with fixed-size labels probably deserve a look too. A check should open each form at normal and enlarged font or DPI settings and confirm three things: every label's width is at least the width of its measured text, no caption is clipped, and no label overlaps the control to its right.